The specification data handler for the SR bridge load specification has several small readability problems. In GetFeatureData, the model's validity is copied into a throwaway local called enabled, and a null is passed through a local called special. A DataTable is referenced by its fully qualified name for no reason. In WriteConfiguration, the two bytes of the power limit are held in variables named num and num1, and one of them is declared far from where it is set. I want these cleaned up so the code reads clearly, with no change in behaviour.

GetFeatureData copies Model.IsValid into a local bool named enabled and then tests it against false. The name suggests something other than validity. The error path declares a string named special, sets it to null, and passes it to InvokeErrorMessage. Neither local adds meaning, so I test Model.IsValid directly and pass null inline. The error text, the call, and the early return of the empty featureData all stay exactly as they are.

In the read path, the table is declared as System.Data.DataTable while the calls around it use Field<int> on rows. That suggests the System.Data namespace, or its extensions, is already available. Before writing the short DataTable name I still need to confirm a using for System.Data exists and that no other DataTable type could be picked up in this file, because it is the only edit here that depends on imports. In WriteConfiguration, num is declared at the top, assigned later, and paired with num1. The neighbouring comment already says the value splits into low byte then high byte, so I name them lowByte and highByte and declare each where it is assigned. A reader can then check the order against the comment's 20000 example (0x20, 0x4E) without tracing which num is which.

The expressions themselves do not change: the mask with 0xFF, the shift by FIRST_BYTE_SHIFT, and the array order of low byte, high byte, then MinimumLampDetectionDimLevel. Because of that, what goes into WriteSpecification and the ExecuteReadWriteFunction call is byte-for-byte the same. A test worth having feeds a PowerLimit of 20000 and checks that the data array starts with 0x20, 0x4E, followed by the dim level. A second test checks that an invalid model still raises the formatted error and returns featureData without reading anything.